The laser sometimes passes through walls. Objects sitting behind the first wall can still be treated as hit. The side rays at the edges of the beam can also fail to shorten the beam when they strike a wall closer than the centre ray did, or when the centre ray hits nothing at all. The beam should stop at the nearest wall its width touches, and nothing beyond that wall should count as hit.

The wall check casts two extra rays, offset left and right by rayWidth*0.1f. Each one only replaces wallHit when its distance is smaller than wallHit.distance. When the centre cast missed, wallHit is probably empty with a distance of zero, so no edge hit can ever pass that comparison. The right-hand branch is worse: it sets mMinDistance from the old wallHit before swapping in the new hit, so the range stays stale. I'll accept an edge hit whenever wallHit.collider is null or the new hit is closer, and in both branches assign wallHit before taking mMinDistance from it.

The second problem is in the RaycastAll pass. The loop walks rayInfos assuming the nearest hit comes first and stops at the first wall. Physics.RaycastAll does not guarantee any order, though, so objects beyond the wall can be recorded before the loop reaches the wall. The simplest fix is to sort the array by distance before the loop. I'd rather do that than add per-item distance checks, because the loop's early exit then means what it is supposed to mean. A test should cover a beam whose edge alone grazes a wall, and a target placed directly behind a wall, which must not be reported as hit.